Several Production forms store a value in a local variable only to return it or test it on the very next line: the brief text in GetBrief, or the affected-row count from ExecuteNonQuery. This adds noise. The code should read more directly, with exactly the same behaviour.

In this form, GetBrief builds a comma-joined string from bteMaterialNO, txtMaterialName, txtSupplierName and txtPrice into a local named brief and then returns it. The update path stores the result of db.ExecuteNonQuery(strSql) in i, and i is used only in the check i>0 that follows. Neither local carries meaning the expression lacks, so I return the concatenation directly and put the ExecuteNonQuery call inside the if. Other forms have the same pattern with strBrief, num and result, and I treat them the same way.

This is cleanup only, so the concatenation order, the comparison operator and the value each branch returns must not change. The >0 check here returns false, while other forms test !=0. I copy each check exactly as written and do not try to make them match. Whether returning false after rows are affected is intended is a separate question and still needs a look. A test should confirm that GetBrief gives the same string as before, and that the save result for zero and nonzero affected rows is unchanged.